The work graph view model is hard to read and easy to break because its business rules are written with bare numbers. The work type is checked against 1, 2 and 3, the OCT category against 2, the work entity type against 3, and the translator contribution against 5. Nothing in the code says what these values mean, and a reader has to already know the reference tables. The same literals are being cleaned up across other view models. In this file the named values should replace the literals so the intent is clear, and the behaviour must stay exactly the same.

Today the graph view model for a work, an œuvre, checks its rules against raw literals. It sets ExpectedIdType to (byte)3 or (byte)1 depending on whether any author contribution maps to a role other than RoleContribution.Principal. It sets ExpectedIdType to 2 when the master work has another category, or when only principal authors are linked. It compares Data.IdCategorie with 2 to make the OCT exception. It builds the EntiteReference with type 3. The label builder, the equality comparer, the hash and the ordering comparer all treat IdContribution == 5 as the case where the translation languages matter. The error messages already speak of "dérivée", "secondaire" and "OCT", so the meanings are known. They just aren't written where the numbers are.

This is readability and consistency work, not a fix for a bug. The same sweep is happening in the author edit view model, the ISU view model and the recording view models. There, entity types, author categories, completeness levels, price types, currency and country literals become named values. This file should use the same vocabulary. I'll use Constants.Oeuvre.Type for IdPrinceps, IdDerive and IdSecondaire, Constants.Oeuvre.Categorie.IdOCT, and Constants.Global.TypeEntite.IdOeuvre. For the translator I'll use CodeContribution.IdTraducteur, which is how the recording file refers to TypePrix. I could add local private constants in this class instead, but then the values would be defined twice. Shared constants keep one definition per meaning.

The main risk is a change in value or type. The ternary used to cast both branches to byte. If IdPrinceps and IdSecondaire are declared with another integral type, the assignment to ExpectedIdType may not compile, or it may need an implicit conversion. I still need to check how the constants are declared. The same goes for IdDerive, which is assigned straight to ExpectedIdType. The unqualified CodeContribution.IdTraducteur has to resolve to the author contribution constants and not to some other type named CodeContribution. The ISU file writes it as Constants.Auteur.CodeContribution.IdTraducteur, so I need to confirm which using or alias this file has. Two different concepts share the number 2: the derived type and the OCT category. They must map to separate constants. Merging them by mistake would couple rules that only happen to share a value.

The translator check has to stay the same in Equals, GetHashCode and Compare. The hash only mixes in languages for translators so that it matches Equals. If only some of the three used the new name, a later change to the constant could make them drift apart. All four uses of the translator code, including the label builder, switch together. The comment above the hash still says "code 5". I should look at whether it needs rewording, but that doesn't affect behaviour.

Nothing else in this file has to change. The order of checks, the error texts and the RoleContribution comparisons stay as they are. The dictionary lookup that throws for a contribution code with no role entry also stays as it is.

A test should pin the values down. IdPrinceps must equal 1, IdDerive 2 and IdSecondaire 3, IdOCT 2, TypeEntite.IdOeuvre 3, and IdTraducteur 5. Then the type rules should be exercised. A work with only principal contributions and no master should expect type 1. Secondary contributions without a master should expect 3, with an error unless the category is OCT. A master of another category should force 2. An OCT work whose roles don't exceed the master's should expect 2. Two translator contributions with different language lists should compare unequal and sort apart.